A cube that is disabled and enabled again no longer moves the other cubes when it is swiped. Also, tearing down a scene can throw a null reference when the platform manager goes away before the cube. Both cubes should keep working across disable/enable, and teardown should be error-free.

Today Cubes subscribes MoveOtherCubes to ShapeManager._instance.OnMove in Start, which runs once. OnDisable unsubscribes it, inside a block that is probably a null check on ShapeManager._instance. After one disable and re-enable, the handler is gone for good. The other handlers (OnRelease, SetMoveDirection, ResetChecks) are already paired in OnEnable and OnDisable. So I am moving the OnMove subscription into OnEnable beside them, rather than adding a guard or re-subscribing in Start. That keeps every subscribe matched by one unsubscribe and avoids double registration.

OnEnable runs before Start. I still need to check that ShapeManager._instance is set by then, which probably depends on its Awake order. OnDisable also drops ResetChecks from PlatformManager.Instance without a guard. During scene unload or quit, that manager may already be destroyed, so I am wrapping it in a null check like the ShapeManager one.

A test should disable and re-enable a cube, swipe, and confirm the other cubes still move exactly once. It should also unload the scene and confirm no errors are logged.